When a row limit is set for an import, one fewer row than requested ends up in the data table. A limit of 3 imports only two accepted records. The import should add exactly as many accepted rows as the limit says. Rejected records should still not count toward it.

The loop over sourceCollectionObjects keeps a counter, count, that starts at 1 and only goes up after a row is added to _dataTable. After each record it checks whether count >= limit and limit > 0, and if so it logs the exit and breaks. Because count starts at 1, it already equals limit once limit minus one rows are in, so the loop stops one row early. The comment above the counter even spells this out as intended, saying a limit of 3 stops after two rows. I'll rewrite that comment as well so it doesn't contradict the fix.

I could start the counter at 0 instead. But count may be used elsewhere in the loop body, for logging or row numbering, so I'd rather leave it alone and change the comparison to count > limit. A limit of 0 or below still means no limit, because the limit > 0 guard stays in place.

A test should check three things. A limit of N yields exactly N accepted rows. Rejected records don't use up the limit. A limit of 0 imports everything. Any existing tests or callers that expect the old off-by-one count probably need a look too.